Display names are checked too loosely and at the wrong moment. The only rule the front end tests pin down is that a name can be "too short"; nothing stops symbols, and an overlong name is not caught while it is being typed. Names should use only letters and numbers. A key that would make a name too long should be refused as it is typed, with a "too long" notice. The first-time name prompt should refuse an empty name. In Settings, confirming without typing anything should simply keep the current name rather than raise an error.

Today the front end tests set the name by writing straight into the TextMeshProUGUI child of the input field ("Name/Text" in settings, "Contents/Input/Text" in the prompt). That skips the TMP_InputField, so any limit or per-key check on the field never runs. The settings test relies on "ab" giving "That name is too short." after Confirm. To test rules that act on each keystroke, I am giving FrontEndTest a Type helper that empties the field's text component and then feeds one Event per character through ProcessEvent, as a device keyboard would. EnterName will use it, and the tutorial test will call EnterName instead of poking at the text.

The length rule belongs on the keystroke: typing "Renamed123456" should raise "That name is too long." at the thirteenth key, drop that key and leave "Renamed12345", which is what gets saved after Confirm. Symbols are caught on Confirm: "Tester!" gives "Names may only use letters and numbers." in both the prompt and Settings. An empty name differs by screen. The prompt refuses it as too short and keeps IsValidDisplayName false. In Settings, Confirm with nothing typed closes the menu and keeps "Tester". The code behind the fields and the rule checks still needs a look so it matches these cases. The tests must also confirm that no exception or restart is logged.